When a logged-in screen has no matching entry in the SF config list, the upgrade-guide flag keeps whatever value it had from an earlier screen or refresh. So a screen can wrongly show, or fail to show, the prompt to upgrade. The flag should reflect only the current screen's config.

For a screen whose State is LOGIN, this view model looks up an entry in ConfigFileManager.SFConfigs.SFConfigItemList by Sn. It only touches IsGuideToUpgrade inside the branch where sFConfigModel is non-null. With no match, the flag is never written, and the comment even says it keeps its previous value. Because the view model is refreshed or reused, a stale true from a prior config or screen leaks through. The fix is to reset IsGuideToUpgrade to false before the lookup, so the matched branch is the only thing that can raise it. Clearing it in an else branch would also work, but an up-front reset is simpler and covers every path below it. I also need to update the comment to say the flag stays false.

Non-LOGIN screens still skip this whole block. Whether their flag should also be cleared probably needs a separate look, and I'm not changing that here. A test should set IsGuideToUpgrade to true, then refresh with a logged-in screen whose Sn has no config item (or a null item in the list), and check the flag is false. A matching item should still set it as before.